The test for typing an address into the second input of an AND block builds a whole property-sheet handler inline: a tag provider, no-op delegates and event hooks. That boilerplate hides what the test checks and is probably repeated across other tests. The wanted outcome is a test that reads as placing an AND block and getting its property sheet.

Right now AnAddressTypedForTheSecondInputOfAnAndShowsInTheSecondInputsRow places an AND block at 150 and then sets up everything itself. It builds a TagProvider with the symbol table added and creates an FBDPropertySheetHandler. It stubs GetSymbolReference and DelUpdateSpecialFunctionBlock, attaches empty handlers to AfterPropertyUpdationCompleted and OnDrawingEntityPropartyUpdation, and only then calls GetPropertiesOfSelectedInstruction with the block, tags, table and the main circuit diagram. Only the last two lines carry the point of the test: setting Input_1 to "I0003" and checking that it shows up in the DeviceAddress_2 child row.

I'll move that setup into a shared helper, Sheet, which takes the placed block and returns the FBDPropertyGridItem. That keeps the test to one setup line, alongside the existing Place and ChildValue helpers. The helper has to build exactly the same handler, stubs and arguments, or the test's meaning changes. I should also check which other tests in this class repeat the same block and switch them to the helper. The assertions stay as they are.